When an LWM2M server GETs or observes an object or object instance, the device answers with a TLV-encoded payload but labels it as a CoRE link-format document. Servers that trust Content-Format then misparse the data. The responses should carry the LWM2M TLV content format (11542) so that standard servers decode them correctly.

Both TLV branches in the resource's GET handler add a ContentType option of MediaType.application_link_format. One is the observe path, which also adds Observe 0. The other is the "Get Relationship" path. Each then responds with EncodeTLV(this) as the body. So the body really is TLV, and only the label is wrong. The cause is probably that link-format was copied from discovery-style code. The fix is to send 11542, application/vnd.oma.lwm2m+tlv. I will keep it in a named constant, because the MediaType enum probably has no member for it and a bare literal in two places would drift. I will not touch the simple-resource branch, which does not take the TLV path.

The tests should pin that the first observe response on 3/0/0 carries option 12 equal to 11542. They should also check that a plain GET of the instance 3/0 does the same, beside the existing payload and text checks. That covers both changed branches.